Pie charts misbehave when some data tables have no value. Their slices are skipped, but hover and click styles are still stored by table position, so they land on the wrong slice. Tooltip values are read from the series by row index, which can also be misaligned. Separately, an empty series colour collection makes colour selection loop forever. Each slice should show its own tooltip and behaviour, and chart rendering should never hang.

Colour selection subtracts colorCollection.Count from i until i is in range. When the collection is empty, the condition becomes i > -1 and the step subtracts zero, so any non-negative index spins forever. I'll make the loop require a non-empty collection. What the code then does with an empty collection after the loop still needs a look. For pie building, a table whose first row has a null "Value" is skipped, but j still advances. So storing pieSeries.InteractivityStyles[j] puts the style at a table position while values sit at slice positions, and every later slice gets a neighbour's style or none. I'll index by pieSeries.Values.Count - 1 instead, which is probably the slot of the value just added in that branch. Tooltip and map text can keep using table indices, so the comment should say map attributes, not interactivity styles, follow table positions.

In the tooltip pass that walks seriesData.Rows, casting series.Values[i] assumes values line up with rows. I'll read the row's own "Value" instead and treat null as 0, so the two can't drift. Tests should cover an empty colour collection returning promptly, a pie with a null table in the middle where each remaining slice keeps its own style, and a null row value giving 0 in the tooltip.